When a ModParser key contains a double quote or a backslash, its entry in the untranslated report (未处理.json) is broken. A translator who fills in that entry and adds it to the lookup file (英汉对照.json) cannot get the key translated. Each report entry should be valid JSON that loads back as exactly the same key, so that such keys can be translated like any other.

Right now, when no lookup line matches a non-blank key, the parser builds the report entry by gluing the raw key between literal `{ "en":"` and `","cn":""}`. The existing comment already admits the problem. A key such as `a\"b` (backslash, quote, inside the Lua source) lands in the JSON unescaped, so the entry is malformed or decodes to a different string. That breaks the round trip the report exists for. The fix is to write the key with JsonConvert.ToString, which emits a properly quoted and escaped JSON string. That is better than hand-escaping quotes and backslashes, because it also covers control characters and anything else JSON needs escaped.

The report order is by key length, shortest first, and that does not change. I extend the existing ordering test with a key containing an escaped quote. The test pins down two things. First, the report line has the backslash and the quote both escaped. Second, that exact line, filled in with a translation and written back as the lookup file, produces the translated entry with the original key kept in the remark.